The image-drawing code reads as if it does the wrong thing in several places, even though the output is correct. The min/avg/max overlay pushes averages into a list called for maxima and the reverse. Values returned through `Calculate.Max` are peak positions but are called `max`. The two `SampleCount` outputs go by different names in each method and are used as edge indices. The weighted rectangle sums widths into `weight`, and the segment filter compares against a threshold called `maxarea`. I want names that say what each value is, with rendering and fail counts unchanged, so maintainers stop mistaking these for bugs.

The min/avg/max drawing routine keeps three lists, avgs, mins and maxs, but fills them crosswise. Each avg goes into maxs and each max goes into avgs. The crossing is then undone when the point arrays are built: avgpts comes from maxs and maxpts comes from avgs. The pictures come out right, and all three line sets use the same pen from cg.Color, so only the reader is misled. I fill each list with its own value and build each point array from its own list. That keeps the drawing the same and removes a double swap that looks like a bug and invites someone to "fix" one half of it.

Calculate.Max has an overload with an out parameter, and every caller names that parameter max, max1 or max2. The value is used as a position, though. It scales the x of the alignment line, bounds the area loop, and is returned by MaxIndexOf. The actual peak value is the return value, which MaxIndexOf already calls maxval1 and maxval2. I rename the positions to peakIndex, or to index1 and index2 in MaxIndexOf. In the sample-to-peak ratio methods, max holds the return of the overload without the out parameter and is used as a value, so I leave it alone.

The two out parameters of Calculate.SampleCount are called sc/span in one place and toffset/tspan in others. The drawing helper shows what they really are: it draws a vertical line at x times each of them, so both are sample positions on the curve and the second is not a width. The area loops start at the first one. The ratio code reads c at the first one as the starting sample. I use leftIndex and rightIndex everywhere. The parameter names in Calculate itself probably deserve a look for the same confusion, but I am not changing that file here.

Two smaller cases follow the same idea. In WeightedAverage the accumulator named weight is the weighted sum of widths and ends up as Width, so it becomes width, next to x, y and h. In the segment loop, a is renamed area. The bound it is compared against is named maxarea, but the test is area greater than that bound, and passing it lets the segment through. The constant 0.005 times the image area is therefore a lower limit, and I call it minarea. The comparison and the factor stay exactly as they are.

I considered also changing the loop bounds or the fail conditions while I am in these methods. For example, the area sums run from leftIndex up to but not including peakIndex, and they yield nothing when the peak lies at or before the left edge. That would change results, and this work is meant to be a pure readability pass. So comparisons, bounds, constants and call order stay as they are. Every renamed identifier is local to its method, so nothing outside this file depends on the names.

A test should confirm that nothing observable moved. For a fixed curve group, rendering the min/avg/max overlay, the peak alignment line, the sample-percent markers and the segment highlights should produce bitmaps identical to the current ones. CountSamplePeakAreaFails and the ratio fail counter should return the same counts for the same inputs and limits. WeightedAverage should return the same rectangle, including when the total weight is zero and it does not take its averaging branch. A case with curves whose peaks differ in height is useful for checking that MaxIndexOf still returns the index from the curve with the larger maximum.